The fund list only works if the scroll view's Content already has at least as many child rows as there are fund items. With more items, it fails when it looks up a row that isn't there. With fewer items, rows left over from an earlier, longer list stay visible. The list should show exactly one row per fund item, however many there are.

At present, ShowItem walks currFundItemList and calls scrollview.GetChild(i) for each index. It turns that child on and fills it in, and its doc comment asks callers to provide enough children. Nothing enforces that. An index past childCount throws, and children beyond the list's length are never switched off. After a refresh that shrinks the list, stale rows keep their old data on screen.

My fix works inside the existing loop. When i reaches scrollview.childCount, I instantiate a copy of child 0 and parent it to scrollview. I reset its local position to zero and its scale to one, because parenting can change both. After the loop, I hide every child from currFundItemList.Count onward. I prefer this to rebuilding all rows on every refresh because existing children keep being reused. Cloning child 0 assumes at least one template child always exists. That case, plus the per-item fill-in copying whatever state the clone carries, probably still needs a check. The doc comment changes to describe the new contract. A test should cover lists longer than, equal to, and shorter than the current child count, and confirm exactly Count rows are active.